The function wrappers on the media sound component (and several other generated classes) do not return the engine's result correctly. Getters such as GetEnvelopeValue, BP_GetAttenuationSettingsToApply, GetMediaPlayer, GetSpectralData and GetNormalizedSpectralData take their answer from the wrong place after the engine call. Callers need these methods to hand back the value the engine function actually produced: the float, the bool, the media player object or the spectral data array. The wanted outcome is that every wrapper with a return value reads it from where ProcessEvent delivers it, the same way the media player wrappers already do.

Right now each wrapper in UMediaSoundComponent calls Inner.ProcessEvent and casts the call expression itself to the expected parameter type: FloatParam, BoolParam, ObjectParam or ArrayParam. The out argument is discarded with out _. UMediaPlayer's wrappers use the other pattern. They pass out var ReturnValue and cast that, for example ((BoolParam)ReturnValue).Value in SetLooping. So the return parameter comes back through the out argument. Whatever ProcessEvent returns directly is not the function's result. In this file the wrappers are probably either failing to compile or casting something unrelated. Either way the engine's answer is thrown away.

The fix is to stop using the call's return value. I capture the out argument as __ret and cast that. For the scalar getters this means calling ProcessEvent as a statement and then returning ((FloatParam)__ret).Value or ((BoolParam)__ret).Value. For GetMediaPlayer and the two spectral array getters, the existing __result local stays. It is simply assigned from the cast __ret, so the rest of each body keeps working unchanged: the IntPtr.Zero null check with a new UMediaPlayer wrapper, and __result.Write into a stack TArray. One thing is unclear: whether ProcessEvent's own return value means anything. Reading the out argument matches the convention already used in UMediaPlayer, so I follow it rather than inventing another one. I keep the hard casts in this file. The UWidgetLayoutLibrary wrappers use as instead, and I keep their style unchanged too.

The same mistake appears wherever a generator emitted this shape. UMediaTexture's GetAspectRatio, GetHeight, GetWidth, GetTextureNumMips and GetMediaPlayer need the same change. So do the UWidgetLayoutLibrary methods that did `var _retParam0 = Inner.ProcessEvent(...) as StructParam`. Other generated classes probably carry the pattern as well and still need a look. For BP_GetAttenuationSettingsToApply, the out struct is still passed by address with its 928-byte size, so the engine fills the caller's copy. Only the bool result moves to __ret.

A test should call each kind of getter against a live object and check the result. A float should come back as the value the engine reports. The bool from BP_GetAttenuationSettingsToApply should be correct, with the attenuation struct filled. GetMediaPlayer should return null when no player is set and a wrapper around the right pointer when one is. The spectral array getters should give an array header whose count matches what the engine holds.